When an admin session expires on the text links page, the user is sent to "index.aspx" instead of the admin login page. After an edit or delete, the static regeneration is also keyed to "admin/sitecfg/links.aspx" rather than the public links page. Unauthenticated users should land on the admin login, and edits should refresh the public links page.

Right now the text links page, Admin_Links_Text_Links, does two things wrong. When VerifyLogin() fails, Alert.AlertMsg sends the user to "index.aspx". That path is relative, so from inside the admin folder tree it resolves to some index page and not to the login form. The other admin pages have the same problem with "login.aspx", "/login.aspx" and "../../LoginIn.aspx". I'm replacing all of these with the single absolute path "/Admin/Login.aspx", so the redirect works no matter how deep the page sits.

The second problem is in the update and delete handlers. Both call temhtml.CreateSortHtml with "admin/sitecfg/links.aspx", which is an admin path rather than the public page. The public static page is what needs regenerating, so I'm passing "links.aspx". The picture links page does the same thing with "admin/links/Picture_Links.aspx" and should also pass "links.aspx". I still need to check that CreateSortHtml actually recognises "links.aspx" as a key. A test should check two things: a failed login redirects to /Admin/Login.aspx, and an edit or delete regenerates the public links page.